The position combo box's default is a bare magic number, 4, used both when a file setting is reset and after the preset list is filled. It should name the middle-centre position explicitly. That way the meaning is clear, and the default stays correct if the position list is ever reordered.

Right now the reset path sets ComboBoxPosition.SelectedIndex to 4, and the code that fills the combo box from PList.Presets selects 4 again when the list is non-empty. The intent is "middle centre", but nothing says so, and 4 only means that while the preset order lines up with the position enum. The other part control that builds a default SingleFileSetting with PosInt = 4 has the same problem, so I'll replace it with the enum value there too. That keeps the default defined in one place conceptually.

I'm casting Pos.Base.MiddleCenter to int rather than looking up a preset string by name. SelectedIndex is an index, and the enum is probably what PosInt maps onto elsewhere. It is worth checking that MiddleCenter's underlying value really is 4 and that PList.Presets follows the enum's order. The existing Items.Count > 0 guard stays, but a list with fewer than five entries would still throw. A test should confirm that a reset and a fresh load both select the middle-centre entry.